Looking up a map cell just past an item's right or bottom edge should simply report no item there. Today an offset equal to the item's width or height slips past the bounds checks and fails on array access. This makes lookups at item edges unreliable.

Right now `ArrayItem.Get` subtracts `xmin`/`ymin` from the map coordinates and rejects an offset only when it is strictly greater than `rowLen` or `columnLen`. An offset exactly equal to the length gets through to `array[y - ymin, x - xmin]`, which is out of range, and only the surrounding catch turns that into a result. Lookups one cell past the edge are the common case when neighbouring cells are probed, so that should be a plain bounds check. The fix is to compare with `>=`, which makes the valid offsets 0 through length minus one. I keep the try/catch, because negative offsets still reach it. I also update the doc comment to match.

The parser is also changing in ways that produce more merged multi-cell items. It now splits rows on LF as well as CRLF. It also merges a cell with its left neighbour when the letter above differs. Because of this, edge lookups on merged items will happen more often. A test should pin down the cases at the boundary. `Get` at offsets `rowLen` and `columnLen` should return null without entering the catch. The last valid cell should still return its string. A coordinate left of `xmin` or above `ymin` should also give no item.